In the loop that places the herb bundles on the board, the boolean that marks the odd-indexed pieces is named `sheet`. That name does not say what the flag controls. Readers expect it to mean a sheet-type piece, not "this piece hangs lower and is smaller", so the position, rotation, scale and peg choices are harder to follow. Rename it to say what it means. Behaviour must stay exactly the same.

Right now `i % 2 == 1` is stored in `sheet`. That flag picks the smaller target height (.19 instead of .23), the lower y (.025 instead of .145), the rotation angles (-12/-5 instead of 8/4), and the y of `pegCenter`. The comment above already says odd indices "hang lower and are smaller". The variable name is the only thing that doesn't match. "Sheet" sounds like a kind of piece or material, and that could send someone looking for sheet-specific logic that isn't there.

I'll call it `lower`, since vertical placement is the clearest effect, and the smaller size goes with it, as the existing comment says. I thought about splitting it into two flags, one for size and one for height, but every use is driven by the same parity. Two flags would suggest they can vary separately, and they can't. I also considered computing `i % 2 == 1` at each use, but that repeats the expression five or so times and hides the grouping. A plain rename is the least risky.

This is local to the loop body, so nothing outside should depend on the name. Even so, I'll search the rest of the method for any later use of `sheet`, such as the wrap loop that follows, so none is missed. No numbers change. A check should confirm that the positions, rotations and scales of the four "HH native spice herbs" copies and their pegs are identical before and after.